When a game runs on this launcher, several fleet and star-system actions that the entity-action data describes cannot be loaded. These are expeditions, planet destruction, mining probes, terraformation, restoration, anomaly reduction and star-system decolonization, so players cannot use them. Planet improvements are also missing from the industry build catalogue, so the industry screens do not list them. The anomaly-reduction table, which the GUI reads, does not exist. The launcher should load these actions, list planet improvements as industry items, and provide the anomaly-reduction table so that these features behave the way they do in the full game.

At present the launcher loads EntityActions.xml through LoadDatabase<EntityActionDefinition>, which takes an explicit list of derived definition types. That list stops at AttackSystemPirateDiplomaticActionDefinition. Any entry in the XML whose element names a type outside the list probably fails to deserialize or gets skipped. That would explain why expeditions, planet destruction, mining probes, the three "initiate … empire action" fleet actions and star-system decolonization never show up. The fix is to extend that type list with ExpeditionFleetActionDefinition, DestroyPlanetFleetActionDefinition, LaunchMiningProbeFleetActionDefinition, InitiateTerraformationEmpireActionFleetActionDefinition, InitiateRestorationEmpireActionFleetActionDefinition, InitiateAnomalyReductionEmpireActionFleetActionDefinition and DecolonizeStarSystemActionDefinition. I still need to check that each of these types exists and can be serialized as the loader expects.

The second gap is planet improvements. The loop over the PlanetImprovementDefinition database already touches each improvement into the ConstructibleElement database. Nothing registers them as IndustryConstructibleElement, so anything that looks up industry constructibles comes up empty for them. I'll touch each one into GetOrCreateDatabase<IndustryConstructibleElement>() inside the same loop. Having it next to the existing ConstructibleElement touch keeps both registrations in one place. The alternative is a separate pass elsewhere, which could drift out of step. I'm assuming PlanetImprovementDefinition derives from IndustryConstructibleElement, so that Touch accepts it. I should confirm that.

Third, the block that creates empty tables for GUI listeners (FactionTrait, GovernmentDefinition, AnomalyDefinition and others) has nothing for AnomalyReductionDefinition. The new anomaly-reduction action, and probably the GUI wrappers provider, will ask for it. So I'll add GetOrCreateDatabase<AnomalyReductionDefinition>() next to AnomalyDefinition. Creating it empty fits the comment there: tables that the data doesn't fill stand empty. If some XML later fills it, GetOrCreate will return the existing table rather than replace it.

This ties in with work elsewhere. The view manager now adds system-management, planet-overview and system-discovery view levels. The window service shows planet label windows per level. Those screens offer these actions, so the action definitions need to resolve. One edge case is ordering. Both the industry touch and the anomaly-reduction table have to exist before the listeners build on the loaded content, which is why they go where they do, ahead of that point. The other is that new types in the action list must not clash in element name with existing ones.

A test should load the launcher's databases and check a few things. EntityActionDefinition should contain at least one definition of each newly listed type, assuming the XML has entries for them. Every PlanetImprovementDefinition should be present in both the ConstructibleElement and IndustryConstructibleElement databases. A database for AnomalyReductionDefinition should exist, even if it is empty. The test should also confirm that actions loaded before still load.